The happy-time gift countdown is wrong: the reminder delay is measured from midnight instead of from now, so the wait shown is too long. The gift screen should show the real time left until the next 20:00 reward, and a test should check this.

The menu test boots the game, clicks GiftButton, waits, and expects the literal "GiftButton/Status: HAPPY TIME | 0". That fixes a placeholder value and checks nothing about the countdown. The cause is in NotifiHelper. Each reminder builds its target time from DateTime.Today and moves it a day ahead if it has already passed. Then it computes delayMs as time minus DateTime.Today, which is the offset from midnight, not the time left. That subtraction has to use DateTime.Now. The status line the test reads probably shows this delay, though I still need to confirm where the screen text gets its value.

I will not match an exact string, because the value depends on the clock. The test instead finds the line starting with "Claim/Status: HAPPY TIME", parses the TimeSpan after '|', and compares it with its own expected wait. That is today at 20:00 if the hour is below 20, otherwise 44 hours after today's midnight, which is tomorrow at 20:00. A ±5 second tolerance covers the one-second wait and the frame steps. The hour rule mirrors the "time <= DateTime.Now" rollover, so runs in the evening are covered too.